The genetic export delivery process waits on its queued export tasks but never recognises a task that finished successfully as done. If every task succeeds, the wait loop keeps going instead of ending. Any task queued after a successful one may never get checked. The waiting logic should treat a successful task as finished, just as it already does for failed and cancelled ones. Deliveries should then go ahead once all their export tasks have completed.

The wait loop walks exportGeneticTasks and asks ITaskManagerService for the status of each task via GetQueueTaskStatus. It skips tasks whose TaskStatus is already Error or Canceled. It stops the foreach at the first task whose fresh status is neither Canceled nor Error, on the idea that this task is still running. The outer do/while keeps looping while any task is not Canceled and not Error. Succeeded is missing from all three of these checks, so a finished, successful task looks like it is still running. The foreach then breaks on it every time, and later tasks are never polled. The do/while condition also stays true for good when tasks succeed, so the only ways out are a failing taskResult or, probably, the cancellation check.

The fix is to add Succeeded to the terminal set in all three places: the skip test, the break test, and the loop condition. They must change together. If only the loop condition were fixed, a successful first task would still block polling of the others. If only the break were fixed, finished tasks would be queried again on every pass. I could pull the terminal-status test into a helper, but adding the comparison in each place keeps the change small and matches the existing style.

A test should pin down three cases. With all tasks returning Succeeded, the loop ends. With a succeeded task ahead of a running one, the running one is still polled. With a mix of Succeeded and Error, the loop also ends.